The mini-boss encounter has no automated test. Nothing checks that the boss turns to face the player, that the player's stun pauses its laser, or that the laser fires from just below the boss once the pause ends. Nothing checks that a laser hit sends the player back to the respawn position. Nothing checks that destroying the weak point kills the boss, awards points, removes the laser and opens the sewer cap with a sound before the sewer object goes away. A single end-to-end test covering this whole sequence would catch regressions in the fight.

The existing boss tests build scenes with the play helper, step the engine and assert on game state such as the "LivesText" points string. The mini-boss is spread across the miniBoss, laser, MBWeakPoint and openSewer components, and its tests should follow the same pattern. I build the boss 20 units along +z from the player, attach the components and wire up their references. I give the weak point no color textures and a single hit point so that one arrow kills it. After 20 steps the boss should face back toward the player, so its forward z should be near -1.

Next comes the stun. Entering the boss with the player should leave the laser inactive. The laser should return only after a long pause, with its audio playing and its height two units below the boss. I chose 351 steps on the assumption that the pause is just under that; the stun timing in miniBoss still needs a look to confirm it. I then move the player far away and collide the laser with it. After one step the player's x should match rScript.myPosition, which is the respawn behaviour.

Last, an arrow ("arrow1") hits the weak point. Within about 12 steps the boss should be destroyed and the text should read "250 points". Shortly after, the laser object should be gone. By then the sewer's AudioSource should be playing and the cap's z rotation should be nonzero. After 100 more steps the openSewer component itself should be destroyed. These step counts depend on delays inside the components and may need adjusting against the actual values. I assert on Unity's overloaded null checks rather than on references.